The graph-type tests include a check of a separate filter helper that hard-codes which graph types appear for track-energy mode. That duplicates the direct `CanShowInMode` checks and is brittle. The test suite should keep only the direct checks, as part of a wider cleanup of over-specific tests.

`GraphTypeTests` has direct assertions on `GraphType.CanShowInMode`, for example `Line` and `Histogram` in power mode. It also has a second test that builds a predicate with `CanShowInModeFunc.Make(Mode.trackEnergy, false, true)` and runs it over `All` with `Where`. That test expects exactly `Line`, `Needle`, `Histogram`, `Pulse` and `Position`, in that order. It ties the suite to the `Wrapper.GraphTypeFilters` helper and to a fixed list of types, so any change to the helper or the enumeration breaks it. Related tests elsewhere are being trimmed in the same spirit.

I'll drop that test and keep the direct `CanShowInMode` assertions as the coverage for mode filtering. `System.Linq` and `Wrapper.GraphTypeFilters` appear to be needed only by this test, so both imports go with it. I still need to confirm that nothing else in the file uses `Where` or that namespace. I also need to check whether `All` is used elsewhere in the file before deciding whether it stays. The `System` and `Wrapper` imports stay.